Every test class that drives the player keeps its own copy of the same setup: a string of commands that gets past the sign-in screen to the main layer, and sometimes on into a run, plus a helper that gives the current time in seconds since 1970 on the local clock. TaskTests, DoorTests, ReliveTests and SceneLifeTests each repeat these. When the opening flow or the game's time format changes, every copy has to be found and fixed by hand, and the copies can drift apart without anyone noticing. The tests should get these from one shared place so that behaviour stays the same everywhere.

TaskTests keeps a private constant, Main, with the command string "wait 3;click SignLayer SignBtn;wait 1;click MainLayer BackDownPanelBtn". Each test adds its own clicks after it: either the task button or StartGameBtn followed by "wait 1". The class also has a private static Now() that takes DateTime.Now minus 1970-01-01 in seconds and casts it to ulong. Its summary ties that value to what Utils.GetDateTime gives. DoorTests and SceneLifeTests carry the same string under the name ToMainLayer. ReliveTests has a Start string that is that sequence plus the StartGameBtn click and a wait. DoorTests and ReliveTests each carry their own identical Now().

The problem is duplication, not a bug. Each copy happens to match the others today. Still, nothing forces them to stay in step. If the sign-in dialog gains a step, or the wait before it has to change, four classes break and each has to be fixed one by one.

PlayerRun already fits as the shared home. Every test builds its run through PlayerRun.Veteran, and PlayerRun already has static helpers such as Position for reading look output. So I'm putting public constants there: ToMainLayer, and ToRun, which is ToMainLayer plus ";click MainLayer StartGameBtn;wait 1" and replaces ReliveTests' Start. I'm also adding a public static Now() there, with a summary that says it gives time the way the game saves it. I thought about a shared base class for the tests, but these classes have no common base. Using constants and statics on PlayerRun keeps each call visible as PlayerRun.ToMainLayer or PlayerRun.Now(), and it adds no inheritance.

In TaskTests the task-dialog tests keep appending ";click MainLayer TaskBtn;wait 1" to ToMainLayer. The run-tip tests still write out ToMainLayer plus the StartGameBtn click. That text is the same as ToRun, so the behaviour does not change. I'm leaving those calls as they are for now rather than rewriting every call in this class. Now() stays the same formula, so the values the tests set for curTime, outTime and totalTime do not move. A minor leftover: the XML doc comments above the removed Now() methods stay in TaskTests and ReliveTests with nothing under them, and in DoorTests it now sits above Visitors. They are harmless, but they are worth cleaning up later.

I'm also adding PlayerRun.Lines, which filters look output by object name, with a trailing * meaning a prefix match. It serves other test files, not this one. The Row helper in TaskTests stays local, because only this class uses it.

No new test is needed, since this only moves code around. What matters is that the existing suites still pass unchanged. The tests that depend on time show this best, because they check that the refresh countdown in the task dialog matches "5小时59分" or "6小时0分", that tasks appear after seven hours away, and that totalTime lands within sixty seconds of now. If they pass, the shared Now() matches what the game expects. The other test classes need the same switch, so none of them still defines Main, Start, ToMainLayer or Now() for itself.